The ModeScene tests and their neighbours are organised around numbered "jobs": the header says "jobs (1 to 8)", the section marker says "one test a job", and every test name starts with Job1_ through Job8_. A reader has no list that explains those numbers, so they add noise to names, test output and filters without telling anyone what a test covers. I want each test named and introduced only by the feature it exercises, consistently across the test files, with no test behaviour changed.

Right now this test class walks through ModeScene's behaviour in eight facts, each named with a numeric prefix such as Job1_Title_…, Job5_Sound_… or Job8_Upgrade_…, followed by a block of rule tests like ReceiptCheck_GrantsTheUpgradeOnlyWhenTheValidatorAccepts. The file's opening comment describes the first group as "ModeScene's jobs (1 to 8)", and two section comments read "one test a job" and "the rules these jobs rest on". Nothing in the file says what a job is or where the numbering is defined, so the number is opaque.

The cause is plain: the names tie each test to a numbering scheme that lives outside the tests. The part after the prefix already says what matters, for example Title_FadesInWithVersionZoomsTheCameraAndStartsTheBgmAfterHalfASecond. So the prefix is redundant at best and misleading at worst. The sibling files, such as the GameScene tests, the mobile tests, the saved-data tests and the tool-scene tests, use the same scheme with numbers that skip around ("10 to 22 but 16 and 21"), which only makes sense if you keep that external list at hand.

I'll drop the JobN_ prefix and keep the feature name and description exactly as they are, and I'll reword the header and the two section comments to say "features" instead of "jobs". I'm deliberately not renumbering or regrouping the tests and not turning the numbers into traits or categories. A category attribute would keep the opaque number alive in a new form. Renaming the descriptions would make the change larger without any gain, because they already read well. The rule tests below the divider already have no prefix, so the whole file ends up consistent.

I need to make sure the new names don't clash. Inside this class the eight become Title_, Start_, StageList_, LevelGrid_, Sound_, Panels_, Links_ and Upgrade_, all distinct. Start_FirstPlayGoesToPracticeOne… differs from the Start() helper the tests call, so there is no overload confusion. Sound_ and Interstitial_ prefixes also appear in the other test classes, but those are separate classes, so the fully qualified names stay unique. Something that still needs a look is whether any build script, CI filter or documentation selects tests by a "Job" name pattern. If one does, it has to be updated together with the renames, or it will silently match nothing.

The same wording change has to happen across the companion test files so that no file still talks about numbered jobs. Other comments there should be checked for leftover "job" references that point into the numbering. The first-line comments of the GameScene and mobile test files list their feature ranges in job numbers, and those need to turn into feature names too, like "back key, hint, interstitial, platforms".

For verification, the bodies are untouched, so the suite should report the same number of tests with the same outcomes, only under new names. What I'll confirm is that the project still compiles, that every renamed fact is still discovered and passes, and that nothing in the test tree still starts with Job.